The select and cancel command getters in the plant stand "add observation to report" view cast each newly created DelegateCommand to ICommand before storing it in the backing field. That cast is redundant noise. The getters should read cleanly while behaving exactly as they do now.

The SelectCommand and CancelCommand properties lazily create their commands. Each uses the null-coalescing pattern: return the backing field, or assign a new DelegateCommand wrapping SelectCommandPressed or CancelCommandPressed. Before the assignment, the new object is explicitly cast to ICommand. The backing fields are probably typed as ICommand, or as something DelegateCommand converts to implicitly, so the cast adds nothing. I still need to confirm the field types and that DelegateCommand implements ICommand. If it does, dropping the cast compiles to the same thing.

I'm only removing the cast. The lazy-initialisation shape and the wrapped handlers stay exactly as they are. A field cannot be typed as DelegateCommand, because assigning the value cast to ICommand to such a field would not compile. Nothing else in the file has to change. A test would only need to check that each getter returns the same non-null instance on repeated calls and that executing it invokes the matching handler.